The exception handlers in the Options dialog, and the matching handlers across the other forms and classes, pass a native exception-pointer lookup into the native-exception filter. That lookup probably cannot be relied on under the runtime we target now. When it fails inside the filter, the error never gets logged and escapes to the caller, so a simple UI event can bring down the dialog with no record. Every one of these handlers should keep catching and logging managed exceptions as it did before, and none of them should depend on that native pointer.

Every event handler and helper in frmOptions wraps its body in a Try. The Catch has a When clause that calls modOTError.FilterNativeException. It passes System.Runtime.InteropServices.Marshal.GetExceptionPointers as the first argument and a ByRef string as the second, which gets the native detail. When the filter agrees, the body calls LogError with the exception, Err.Number, Err.Description, and the stack trace followed by a "NATIVE EXCEPTION INFO/STACK:" block. These handlers include the tab-height calculation, saving LastTabDisplayed, the consensus toggle, the voting-method default, OK, the key-press handlers, the MTC zoom and pixels-per-bar toggles, and the ShowDialog wrapper. The ShowDialog wrapper is the only one that passes False as the last LogError argument; the others pass True.

The weak point is the first argument. Marshal.GetExceptionPointers is a holdover from the old native exception model and is probably not dependable on the runtime this code now runs on. That matters more than usual because of where the call sits. A When clause runs during the first pass, before the stack unwinds. If anything inside the filter throws, the runtime swallows that exception and treats the filter as False. So a failed pointer lookup does more than lose the native detail: it stops the Catch from matching at all. The original exception then goes up uncaught and unlogged, which defeats the purpose of these handlers.

Passing IntPtr.Zero keeps the filter shape and the call signature unchanged, and removes the only part that depends on the runtime. I considered dropping the When clause and using a plain Catch. That would change which exceptions these handlers accept, because the filter may still reject some cases on purpose, and it would lose whatever text FilterNativeException writes into the string. Rewriting FilterNativeException to find the pointer some other way is a larger change in a shared module, and it is not needed to get logging working again. Zero is the smallest change that keeps the contract as it is.

The edge case to check is how FilterNativeException handles a zero pointer. I still need to read it to confirm that it does not dereference the pointer blindly, that it still returns True for ordinary managed exceptions, and that it leaves the string in a usable state, even if empty. If it dereferences without a guard, the filter fails in the same way and nothing improves. The LogError calls, the True/False flags, and the message layout all stay as they are.

This pattern is not limited to this form. CBlockTradePlans, frmBlockScoringProbe, frmBlockConsensusProbe, CDPMgr, and frmDirectX use the same filter call, some written with parentheses after GetExceptionPointers and some without. All of them need the same substitution so that no call site still depends on the pointer. A project-wide search for GetExceptionPointers should turn up any remaining ones.

A test should force a managed exception inside one of these handlers and confirm that the Catch runs and LogError receives the exception with the "NATIVE EXCEPTION INFO/STACK:" section present. It should also confirm that the exception does not reach the caller. A direct test of FilterNativeException with IntPtr.Zero should show that it returns True without throwing.